The journey tests split their coverage awkwardly. The test that resolves referenced airfields against the aerodrome list also serializes the journey and checks the written ICAO. Meanwhile the main serialization test only confirms that the referenced airfields section is empty. So the real serialization coverage sits in the wrong place, and the serialization test never sees a populated list. Each test should check its own concern, and the serialization test should cover a non-empty referenced airfield.

Today the resolution test builds a journey, calls `ReferencedAirfields.Resolve(aerodromes)`, and asserts the resolved airfields are shoreham and the strip and that the condition changed once. It then serializes through an `XmlWriter` into a `StringBuilder` and checks that the first `Airfield` element under `ReferencedAirfields` carries ICAO "EGKA". The serialization test sets up legs, an alternate and a pilot weight, writes the journey the same way, and only asserts that `ReferencedAirfields` has no child elements. That is a weak check, because an empty list would pass even if airfield writing were broken. I want to drop the serialization tail from the resolution test so it checks resolution only, and move that assertion into the serialization test.

In the serialization test I'll add one referenced airfield before writing, built with `new WeakAirfieldReference(IcaoEntity.GetIcaoEntity("EGKA"), C)`. C is already the alternate's position there, so no new fixture data is needed. Then I'll replace the empty check with an assertion that the first `Airfield` element's `ICAO` attribute is "EGKA". I'm not duplicating the whole resolution setup in the serialization test. A plain unresolved reference is enough to show that the ICAO is written, and the behaviour I care about is that this attribute appears in the output. The other assertions in that test (leg names, alternate position, loading-point weights) stay as they are, and I still need to check that adding a referenced airfield doesn't affect the fuel-at-landing checks that follow.